The gallery cleanup in MenuGalleryScript reads, deletes and rewrites saved-picture entries through bare string keys typed inline. The same opaque literals appear several times per method, and others of the same kind appear in ShareScreen. Nobody can tell from the code what a key stores, and one mistyped copy would silently read or write the wrong entry. I want every preference key used here to be referenced by a readable name kept in one shared place, with no change in behaviour. Existing players' saved galleries, counts and settings must load exactly as they do now.

MenuGalleryScript walks indices from 0 up to `all`. For each one it reads a stored picture path. If the path is non-empty and the file exists, it collects the path and the source index in `addedFrom`, then reads a UID where -1 means none. Otherwise it deletes that path key with `DeleteKeyPlain`, since the key has no prefix. When entries were dropped, it rewrites the survivors compactly: path, UID, a "correct" int and a mimic path string, each copied from `addedFrom[i]` to `i`. It then stores `added - 1` as the saved-picture count and logs how many it dropped. Each of these keys is a literal such as "asdg8azjk2_" or "asfasfxx", repeated between the read, the delete and the rewrite.

The trouble is the repetition of meaningless literals. Nothing ties the key read in the loop to the key written during compaction except that someone typed the same characters twice. I'll route every access through named members on PPS that describe what each entry holds: the gallery picture path, the picture triple's ID, its correct value, the mimic picture path and the saved count. PPS is already the gateway every call goes through, so it is the natural home. A separate keys class would add a second place to look for no gain. ShareScreen gets the same treatment for its ad points, revenge scene override, where-to-save choice, burst-coop flag and coop revenge state.

The critical edge case is persistence. Each named member must hold exactly the string it replaces. Otherwise installed games lose their gallery, counts and settings on update. The prefixing rules must also stay the same: the gallery keys keep going through the `WithoutPrefix` and `Plain` calls, and the ShareScreen keys that used prefixed `GetInt`/`SaveValue` keep doing so. I need to check the PPS definitions against every literal and make sure no member's value was retyped by hand. Because the indexed keys are built by appending `i` or `addedFrom[i]`, the member must be exactly the base string with nothing added.

A test should write values under the old literal keys and confirm they read back through the named members. It should also run the gallery cleanup on a set where some files are missing, and check that the surviving paths, UIDs, correct values and mimic paths end up compacted in order with the count stored as `added - 1`.